The main program refers to two login result codes, for a sync failure during login and for a declined EULA, under names the authentication enum does not have, so it does not build. Callers need those names. Separately, the access-denied message shows only the server code; it should also say which user and application were refused.

Today the enum of login result flags uses single-bit values such as AuthenticationFailed and UserDeclinedEULA (1 << 17). The main program uses other names for the same codes. I could rename the members, but that would break existing users of the current names. Adding aliases with the same values keeps both spellings working and leaves the numbers unchanged. The same approach is being taken for the other enums the main program relies on. One catch with aliases is that ToString or logging of such a value may print either name, so nothing should branch on the text.

For unrecognised server codes, the else branch formats AccessDeniedWithErrorMessage using only webStatus and sets BadUserNameOrPassword. I will pass userin.UserName and Appl before the code. The resource string then needs three placeholders in that order, or the code would appear where the user name goes. That resource probably still needs a look. A test should check that the aliases equal their originals and that the message includes the user, the application and the code.